With the add-spaces option on, a file named like "e- f.txt" (dash with no space before but a space after) comes out with two spaces after the dash. Each dash should end up with exactly one space on either side, whatever spacing the name had before.

In Form1's dash handling, intIndex is taken from InStr(strCurFile, "-"). If the character before the dash is not a space, " -" is inserted, which moves the dash one place to the right. The next check still reads Mid(strCurFile, intIndex + 1, 1) with the old index, so it looks at the dash itself, never a space, and always appends "- ". For "a-b" this happens to give the right result. For "e- f" it gives "e -  f" with two spaces. The fix is to look up the dash position again right after the first insertion, so the second check reads the character that really follows the dash. Adjusting the index by one only when a space was inserted would also work, but looking it up again is simpler and does not depend on that branch.

The test should cover every spacing case in one folder: "a-b", "c -d", "e- f", "g - h" already spaced, and a leading "-i", where the intIndex > 1 guard skips the space before. It enables ckAddSpaces, runs DoIt, and checks the sorted names, which pins the "e- f" case that fails today.